When graph settings are loaded from XML, the Y and Y2 major grid intervals are capped at a hard-coded 5000. Other parts of the application probably use their own configured maximum, so the two can disagree. Loading should cap intervals at the same shared maximum.

While reading each graph element, the loader parses the major grid interval for the Y axis and for the Y2 axis. Values below the axis's minimum are raised to CCfg.GetMinDP for that axis's precision. Values above 5000 are forced down to exactly 5000 before being stored in YRangeMajorGridInterval or Y2RangeMajorGridInterval. The literal is repeated in both branches and has no link to the maximum the rest of the application enforces. I believe that maximum is CCfg.INTERVAL_MAX, so if it ever changes, loaded files would be clamped to a different limit than the UI accepts.

I will use CCfg.INTERVAL_MAX for both the comparison and the assigned value, in both the Y and Y2 branches, so the loader follows the shared limit. The minimum clamp and the GetMinDP logic stay as they are. I still need to confirm that INTERVAL_MAX exists in CCfg and is a numeric type that compares cleanly with the double dData. I should also search for any other leftover 5000 literals. A test should load XML with an interval above the maximum, one exactly at it, and one just below it for each axis. Only the first should be clamped, and only to INTERVAL_MAX.